The handlers for the EQ step buttons use names that tell a reader nothing, such as tem, bt and tbt. In one handler, bt holds a Slider. In the repeating-timer callback, bt is the Button and tbt is the slider. The field for the close-device window is named rd. Anyone working on the press-and-hold increment and decrement logic has to work out what each variable holds before trusting a change. I want these names to say what they hold: the button's tag, the EQ slider it drives, and the close-device window. The behaviour of the mic and aux EQ buttons must stay exactly as it is now.

The ten mic and aux EQ sliders are stepped by plus and minus buttons that support press-and-hold. On release, the handler in the add path and in subLeftUp builds the same ten-element Slider array. It reads the button's Tag as an int and picks slider[tag] when the tag is below 10, or slider[0] otherwise. It then calls addBt or subBt with the tag and that slider, and disposes longClickTimer. The timer callbacks repeat this inside Dispatcher.BeginInvoke, reading the Tag from their bt parameter.

The trouble is naming, not logic. The int is called tem. The slider is bt in the release handlers but tbt in the callbacks. In the callbacks, bt is the Button. So bt means a Slider in one method and a Button in the next, and a reader can easily mix them up. The field rd, typed as WpfMg2240.Controls.CloseDevice, has the same problem. Nothing in the name says it holds the close-device window.

I'll rename the int to tag and the slider to eqSlider in all four places, so each method uses the same words for the same thing. In the timer callbacks, bt stays as the Button parameter. With the slider no longer called bt, that name now means only the button. The field becomes closeDeviceWindow. Every place in this file that reads or assigns rd has to move to the new name, and I need to check each one, or the build will fail. Related files are getting the same treatment. Examples are lineLevel in place of ampaLevel, eqBandNames and the pass-filter name lists in place of str1 to str3, and defaultFilePath. So this fits a broader naming cleanup.

The code invites a bigger refactor. The same slider array and tag-to-slider lookup is written four times, and it would be natural to pull it into a helper. I'm deliberately not doing that here. A pure rename is easy to review and cannot change timing in the press-and-hold path. Folding the lookup into a helper also touches the code that runs inside BeginInvoke, and I'd rather do that as a separate, intentional step.

The edge cases to keep unchanged are the ones the existing comments describe. A tag of 10 or more still falls back to slider[0] while passing its own tag value to addBt or subBt. Releasing the button still applies one step on top of whatever the timer already applied. A BeginInvoke that is still queued when the timer is disposed can still run one more step. The rename must not reorder anything around the addBt or subBt call or the longClickTimer.Dispose call. I'm leaving those behaviours exactly as they are. Any change to them belongs in its own piece of work.

For verification, the build itself catches any missed rd reference. A quick manual check, or a UI test if one exists, should confirm the following. A single click on each of the ten plus and minus buttons moves its own slider by one step. Holding a button repeats the step until release. A tag of 10 or more still drives the first slider. Every closeDeviceWindow use should also be checked to confirm the close-device window still opens and closes as before.